When a static NAT rule is applied to a firewall policy that has several destination or source addresses, the conversion breaks the other addresses. On the destination side the generated VIP always overwrites the first address, even when the NAT global address matches a different entry. On the source side the whole address list is cleared and replaced by the single generated address, so unrelated source addresses vanish from the policy. The generated object should replace only the entry that matches the NAT global address, and every other address in the rule should be kept.

Right now, when a static NAT matches a policy, the destination path writes the VIP from GenerateStaticNatVIP into listDstAddr[0]. That happens both when the rule is edited in place and when a cloned natPolicy is inserted with InsertNatPolicy. Which entry actually matched NatStatic.GlobalAddr is never considered, so on a multi-address rule the wrong object can be overwritten while the matched one stays. The two source paths are worse: they call listSrcAddr.Clear() and then Add the result of GenerateAddressIP, so every other source address in the rule is dropped.

I'll add a small private helper that walks the list and returns the index of the first entry that matches the global address. I don't want to copy the matching logic, so I'll reuse the existing CheckAddressName and CheckAddressContent, which take an address and a list and return a bool. I'll call them with a one-element list per entry, and a flag picks which one to use. In-place destination editing and the second source path match by name. The cloned-policy destination path matches by content, which probably mirrors how that branch decided the rule matched at all. When nothing matches, the helper returns 0, so behaviour falls back to the old first-slot replacement. An empty list would throw on indexing, as it already does today on the destination side. In the clone path I search fwRule.listDstAddr and write into natPolicy.listDstAddr. That assumes Clone keeps the same order, which is worth a quick look. In the first source path (the branch commented as replacing the matched global address on the source side) I'll swap the clear-and-add for writing slot 0, so other source entries survive.

Tests should use a policy with two or three destination addresses where the global address matches a non-first one. They should check that only that slot becomes the VIP, for both the in-place and the cloned case. Source-side tests should check that other source addresses survive, and that a rule with no matching entry still gets slot 0 replaced.